When submitting the report fails, the wizard currently only logs the error and then just sits on the sending step. The sending step should show that the submission failed, and the user should be offered the option to finalize without uploading, so they are not left stuck.

Right now the method builds the description, awaits `_submission.StartSubmission(prHandler, description, _ctoken.Token)` and ignores the result. The only failure handling is a catch block that writes the exception to the console. So a submission that fails, whether by throwing or by returning unsuccessfully, leaves the user with no feedback. `StartSubmission` returns false both on a cancel, where the wizard is already back on step 2, and on an error it caught internally. I can't treat every false as a failure. I return early when it succeeds or when `_ctoken.IsCancellationRequested` is set. Every other path, including a thrown exception that falls through the catch, ends in shared failure handling.

That failure handling only acts if `CurrentWizardStep` is a `Step3InfoSendingViewModel`. If the user has already moved somewhere else, nothing changes. When it does act, it sets `Status` to `StepStatus.Failed`, sets `FinalizingWizardStatusStatus` to `FailToSubmit`, and turns on `IsVisibleFinalizeWithoutUpload`. Tests should pin down four cases: success changes nothing, cancellation changes nothing, a false return marks the step failed, and an exception marks the step failed.